In the module's diagnostic dialog, a counter value past the range of a signed 32-bit number (for example 3,000,000,000) fails to display and probably raises an overflow error. The high-speed and low-speed counters should show their full unsigned 32-bit value.

Each counter is assembled from four received bytes, with bytes 2 and 3 as the high word and bytes 0 and 1 as the low word. CounterValue is probably a byte array, so the shift of byte 2 by 24 is done in signed int. When that byte's top bit is set, the shifted term is negative and the sum is negative. Convert.ToUInt32 then rejects it instead of producing the unsigned count. The same expression appears for COUNTER and for COUNTER_L.

I am casting only the byte-2 operand to uint before the shift. That makes the shifted term unsigned, and mixing it with the int terms keeps the whole sum non-negative. The existing Convert.ToUInt32 call and the word-swapped layout stay as they are. The other diagnostic dialogs build their counters the same way, so each needs the same cast. A test should set counters to 3,000,000,000 in the simulator and check that both rows display that value.